The test helpers keep their own copies of the same "let the game run for a while" wait: one test file calls it Pause, and the others call it Wait. The copies also differ: some give the underlying run loop a timeout of ms + 5000, and Pause gives none. All of them should share one wait, so the timing behaves the same everywhere. Separately, every plain slots spin builds a brand-new game server just to try seeds for rigging. One throwaway server should do that job for the whole session.

In this file, the slots UI tests pause with a private Pause(ms) helper. It starts a Stopwatch and calls Player.RunUntil until the elapsed time passes ms. It passes no timeout, so how long it may run depends on RunUntil's default, which I still need to check. The other test files each define a private Wait(ms) with the same body, except that they pass ms + 5000 as the timeout. That makes four near-identical helpers that disagree on one detail, and the disagreement is easy to miss.

The fix is to move the wait into Player, next to RunUntil, as one shared Player.Wait. Every call site then uses it: the 1500 ms settles after login and after closing the room, the 200 ms gaps before clicks in Spin and the bet-level test, and the 10 ms poll inside WaitIdle. The private Pause goes away here, and the private Wait copies go away in the other files. One of those files then has no use left for System.Diagnostics, so that using directive goes too. I would rather not leave a local Pause that simply forwards to the shared wait, because a differently named alias is how the copies drifted apart in the first place.

WaitIdle is worth a closer look. It polls with a 10 ms wait inside its own Stopwatch loop and asserts against its own timeoutMs. With the shared wait, any inner timeout has to be comfortably larger than 10 ms, so that WaitIdle's assertion, which names the FSM state it is stuck in, is still the one that fires. The ms + 5000 bound the other copies use allows for that. I still need to confirm the shared Player.Wait keeps that bound.

The second part concerns Spin. Before each plain spin it calls Player.Rig with a freshly constructed GameServer(server.Settings), together with a predicate that accepts only a spin with no round, no jackpot type and type 0. A new server object for every spin is wasteful, and probably more setup than seed-trying needs. I will add a static scratch server, documented as one nobody plays on. It is built in LogIn at the same moment the real server is first created, from the same Settings, so the two always come into existence together and the scratch server cannot be null when Spin runs.

Reusing the scratch server across spins is only correct if Player.Rig does not depend on the seed-trying server being in a fresh state. The comment says the draws are the same at any bet, which suggests Rig asks the server what a seed would produce rather than what has happened on it so far. I still need to check Rig to make sure that leftover state from earlier trials on the shared server cannot change which seed it settles on. The real server must stay untouched by this, because players log in to it.

For testing, the existing slots tests should pass unchanged: the spins still come out plain, the bet add and reduce steps still reach the expected YaFen values, and the locked top level still refuses to spin. A small check on the shared wait itself would be worth having. It should return after roughly the requested time, while the game keeps updating during the wait, and it should fail rather than hang if the loop stalls.